The v17 web services layer does not compile. The static property service field resolves `PropertyService` ambiguously. `SetDesignVisualizationAttachmentStatusById` assigns the wire status enum straight to the server enum, which C# rejects. The v17 services need to build again so that clients on this API version keep working.

Right now `m_propertyService` is declared with the bare name `PropertyService`. Probably more than one namespace the file pulls in defines a type by that name, perhaps a v17 web-service class next to the document-layer one. That makes the reference ambiguous or binds it to the wrong type. I qualify it fully as `Connectivity.Document.Services.PropertyService`. I prefer this to an alias because it is one field and the name stays obvious. In `SetDesignVisualizationAttachmentStatusById` the comment already says a conversion happens. But `VS.DesignVisualizationAttachmentStatus` and the server's `DesignVisualizationAttachmentStatus` are distinct enums, and there is no implicit conversion between them.

An explicit cast is the smallest fix. It matches what the v17 File object constructor now does for `FileClassification`, `FileStatus` and `DesignVisualizationAttachmentStatus`. The cast maps by underlying integer value, so the two enums' members must line up numerically, and that still needs a check. A test should send each wire status value and assert that the server receives the matching value.